Several message forms in the generators leave out fields that the business validator example then reports as missing. The IE810 cancellation and the IE819 rejection for reason "0 – Inne" need complementary information with its language. PL818 reports of receipt need the destination office and an unsatisfactory reason with complementary information. Draft guarantees with a guarantor trader need the trader's address and language, plus the guarantor's TIN on PL815. PL812 needs the new transport arranger, and PL825 needs the delivery place's language and the export customs office. Users should be able to fill these fields, save a valid message and read it back, and the validator example should report no errors for them.

The generator round-trip tests already build a document through the process manager. They fill it the way the form would, then serialize it with GetContent, check Validate, reload it with GetInitialData and run ExampleCheck.Errors against it. The PL815 test ahead of this point ends with Assert.Empty on the validator example. The forms I am fixing (IE810, IE819, PL818, PL814/PL815 guarantee, PL812, PL825) have no such coverage. The validator rules C154, C161, C105, C126, C101, C002, PL_TIN, C103 and C164 fire because the forms gave users no way to enter the data those rules need.

The user-facing part is mostly a set of language pickers. The cancellation and transhipment view models, and the alert/rejection view models for both EAD and ESAD, each get a LanguageCodeCollection taken from GetLanguageCodes, so complementary information and trader addresses can carry a language. The tests sit at the model level. They set the same properties the new controls bind to, and each asserts three things: the content is schema-valid, the field survives the reload, and the validator example finds nothing.

C105 on the report of receipt reads the related e-AD and the movement. ExampleCheck.Errors always passes ValidateWithRelatedMessageAndMovement = false, so the check could not see that rule at all. I considered writing a PL818 test that only looks for C126, but C105 is exactly where the destination office matters: destination type 2 should carry it and type 6 (export) should not. So I am adding ErrorsWithRelatedEad. It builds a minimal IE801 with the given DestinationTypeCode and one W200 line, plus a PL818Movement with product reference "1". Errors now routes both overloads through one private method, which turns the related-message validation on only when a related message is given. Existing callers keep the old behaviour. The PL818 test is a theory over "2" and "6". For "6" it sets DestinationOffice to null and the conclusion to exit-accepted-although-unsatisfactory. For "2" it sets the office to PL000000 and the conclusion to receipt-accepted-although-unsatisfactory. Its body line uses W200 and reference 1 so it matches the fake e-AD.

The guarantee test has one edge case. PL814 and PL815 both use guarantor type 2 with the first transporter as guarantor, so FirstTransporterTrader has to be present for the type to make sense. A PL815 draft also brings unrelated complaints of its own, so for that pair I assert only that no error path contains "/MovementGuarantee/" rather than demanding an empty list. I check the language on PL814, and the TIN and City on PL815.

For PL825 I build two splits in a loop. The tax-warehouse split (destination 1) gets a delivery place trader, which the Trader helper fills, and I expect its language "pl" to survive. The export split (destination 6) gets a delivery-place customs office. Each split's LRN ends in its destination number, so the two stay distinct.

The namespace aliases for IE810, IE819, PL812, PL818, PL825 and TCL keep the type names readable. The ESAD test file gets a matching IE819 test and an IE818 theory that reuses ErrorsWithRelatedEad.